Rank specifiers such as [] and [,] are read by three separately written copies of the same loop: in general type parsing, after the sizes in a sized array creation like new int[3][], and in implicitly typed array creation (new[] { ... }). The implicit form builds its array type by hand, accepts only one rank specifier, and sets that node's position in its own way. I want all three forms to read rank specifiers the same way and to build their array types the same way, so the tree shape and positions agree and a fix to one applies to all.

Today the new-expression parser has two paths for arrays. When the token after new is an open square bracket, it reads one rank by counting commas and eats the closing bracket. It then allocates an ARRAYTYPENODE with an IMPLICITTYPENODE element by hand, requires an open curly for the initializer, and returns early. For the sized form it calls ParseType, then parses the argument list, and then runs its own copy of the loop over following [] or [,] specifiers before calling MakeArrayType. ParseType in the other file has a third copy of that loop, mixed into its nullable and pointer handling.

I plan to pull the loop into one helper that appends ranks to a list it is given and returns that list. ParseType calls it with an empty list. The sized form calls it with a list already holding the argument count from NodeUtil.CountBinOpListNode. The implicit form passes an empty list and wraps a fresh IMPLICITTYPENODE through MakeArrayType. I could instead keep the hand-built node and only share the comma counting. That would still leave two ways of building the array type and two sources for its token index. Going through MakeArrayType for every case keeps a single builder. I will capture tstart before the bracket check so the implicit form also gets the bracket position. The node it builds by hand now is allocated after Next(), so its index probably differs from that; I need to check what Alloc uses by default.

With the early return gone, the implicit form falls through to the existing code. The sized branch is skipped unless another bracket follows, and the ARRAYTYPE check then requires the initializer, as before. One edge case needs care: new[5] with no type. The helper would read no ranks, because the token after the bracket is neither a comma nor a close bracket. What MakeArrayType does with an empty list still needs a look. If it returns the implicit type unchanged, the sized branch would parse [5] as sizes on an implicit type instead of reporting a missing close bracket. I should either check for that or keep a diagnostic there.

Tests should pin down: new[] { 1 } and new[,] { { 1 } } produce the same tree as before; new int[2][] and new int[2][,] keep their ranks in source order; a missing initializer after new[] still reports the expected open curly; and new[5] still gives an error.